The core's shields and hit points on Lyoko are supposed to drive the core status window on the supercomputer: a hit should open it, a fallen shield should flash it and let the next hit open it again, and regeneration should show and hide its effect. Today the core sends these calls to phone OS targets and to numbered method variants that the status window does not offer. Several Lyoko and sector checks also use numbered variants. The core should talk to the one status window on the supercomputer, through the calls that window exposes.

Right now the core's damage path sends its feedback to `PrgCarthageCoreStatus` through `ProgramsF.GetAByOS`, but the target is `OSTarget.LyokoSmartPhone` in some places and `OSTarget.RealWorldPhone` in others. The calls also vary from site to site: `DoDamageFX2` through `DoDamageFX5`, `ResetOpenedOnce2` and `3`, `StartRegenFX2` and `3`, `StopRegenFX2`. The same thing happens with gating: `UpdateShield_A_HpMax2` and a few regen stoppers check `linkedMV.IsLyoko2()`, and the rebuilt-pieces tallies call `IsCreated2()` or `IsCreated3()` on `desert`, `banquise`, `montagne` and `foret`.

Of these calls, the status program exposes only `DoDamageFX(bool shieldDown, bool withFX)`, `ResetOpenedOnce`, `StartRegenFX` and `StopRegenFX`. It reads its core from `VarG.scLyoko.core` and opens only when the supercomputer shell is connected. So the window belongs to the supercomputer, and the phone targets and numbered names have nothing to bind to. The other programs are already moving to `OSTarget.SC`: superscan drops `OS_2`, and ultrascan drops `OSvirtual`. The core should follow that.

I'm pointing every `GetAByOS<PrgCarthageCoreStatus>` call at `OSTarget.SC` and using the single method names. I'm also using `IsLyoko()` and `IsCreated()` everywhere. I'm not adding overloads or keeping the numbered names as aliases on the program side. The program is small, and every caller is in the core, so one name per behaviour is clearer than wrappers that would hide which call is meant. I'm also not making the OS target a parameter. There is only one status window, and it lives on the supercomputer.

Some things must not change. The `shieldDown` argument each branch passes keeps its current value, and so does `withFX`. `ResetOpenedOnce` is still called in the same branches as before, and the "no protection left" branch still goes through `SetCore_HP` with its clamp. The regen stoppers stay behind `linkedMV.IsLyoko()`, so other machines only change state without touching the window. `DoDamageFX` opens the window itself the first time through `Execution(false)`. That means a hit while the shell is disconnected stays silent instead of printing an anomaly, which I think is what we want during combat. It also returns early when `graph` is null, so a window that was never instantiated won't throw. The piece-count constants and the second damage routine's thresholds keep their values. I'm only changing which method is called, so those numbers still need their own review.

Before building, I need to check the rest of the project for other callers of the removed phone targets or numbered variants on this program. I also need to confirm that `IsLyoko()` on the linked machine and `IsCreated()` on the sectors exist with the meaning these call sites expect. Those live in other files that I'm probably touching in the same pass. The skidbladnir checks are moving to `VirtualBuildStatus.notCreated`, so sector status will probably read the same way.

A test should set up a Lyoko core with the supercomputer connected. Damaging shield A to exactly zero should call `DoDamageFX(true, …)` and clear `openedOnce`. A smaller hit should open the window once and set `openedOnce`, and a second hit should not reopen it. Damage with both shields down should lower core HP through `SetCore_HP` and still reach the window. Starting and stopping regen should toggle `graph.regenFX`. On a non-Lyoko machine, stopping regen should leave the window alone. A small check on the rebuilt-pieces totals, with each sector created or not, would make sure the switch to `IsCreated()` keeps each sum right.